Importing a batch of converted PDF files writes duplicate audit log entries. Each successfully imported file gets its own entry, and then the aggregated batch entry is written as well. The audit log should record each import exactly once, so that reviewers see an accurate history.

Right now the private Import path, after converting a PDF and calling imageImport.Import on the image and its "tfw" companion, calls ImportResult.CreateAuditLogEntry whenever result.HasDataImported is true. The public path then collects the per-file results into importResults and builds an aggregate with AggregatedImportResults. It logs that aggregate too, or logs the single result itself when importResults.Count is at most 1. The existing comment even admits that batches log twice. A single file probably logs twice as well, because the private entry and the "single result as itself" entry describe the same import.

I'm keeping the outer logging point and dropping the per-file call. The outer point sees the whole batch and already decides between the aggregate and the lone result. The alternative, dropping the outer call, would lose the batch summary and the single-result handling. I also need to trim the comment so it no longer describes the double logging.

A test should import one file and then several files, and assert exactly one audit entry each time: the result itself for one file, the aggregate for several. The Count <= 1 branch indexes importResults[0], so the empty case is worth checking separately.